While the Christmas event is running, normal levels should drop gift boxes that the player can clear to collect. Two boxes should appear per level, at points set by the quest's two show rates, measured as a share of the level's moves spent. Gifts collected in a level should count toward the Christmas quest only when the level is won. If the player tries to quit while holding collected gifts, they should first be warned that those gifts will be lost. Today, levels do none of this.

Right now level setup works out Session.Instance.moves from the level config, or from ClockValue for a timed level. No gift drop is ever scheduled. OnRequestQuit goes straight to QuitGamePopup. The win path saves UserInfo and returns to the lobby with nothing about gifts. I need to add three hooks, one at each of these points.

At setup, I first reset the session's gift state so nothing carries over from the previous level. Then, only for LevelMode.Normal and only while ReqManager.EventEndTime is later than now, I add two entries to Session.ChristmasGiftTurn. BlockMaker reads these as moves-left values, so I turn each show rate into moves left: moves times (100 − rate) / 100. This uses integer division, so it rounds down, and 30 moves at 45% gives 16. I could keep the raw percentages and compare them while blocks are made. But working out the turns once, after moves is final, keeps BlockMaker simple. It also probably makes timed levels work too, since their moves come from the clock.

On quit, if anything was collected, I show the Christmas quit popup with the collected list instead of the normal popup. If the player confirms, I set ForceQuit and call Fail. On a win, I save the gifts before UserInfo.Instance.Save() so they are stored with the rest of the progress.

The tests should pin down three things: the exact turn list (20 moves at rates 0 and 80 gives {20, 4}), that a gift cleared in a won level shows as collected in the quest, and that quitting shows the warning and loses the gift.